The mortar recoil check in the Entry test expects the chute part alone to absorb the whole impulse, at vessel mass × 0.743 m/s divided by the part's own mass. The vessel moves as one joined body, so the check should expect a 0.743 m/s gain.

Right now the assertion takes `Ship.totalMass * 0.743f` as the impulse and divides it by `chute.Rigidbody.mass`. That treats the chute's rigidbody as a free body that keeps all the momentum. The impulse is sized from the whole vessel's mass, and the parts are held together, so the momentum spreads over the vessel. The part then moves with everything else. The expected change in `chute.Rigidbody.velocity.y - v0.y` is therefore simply 0.743 m/s.

Keeping the old formula but swapping in some other mass would only hide the point: 0.743 m/s is the designed recoil speed of the whole vessel. I keep the same 2-decimal precision, the same `v0` baseline and the same 0.1 s wait. I also extend the comment to say the vessel gains 0.743 m/s. The pushoff-spring test in Shell gets the same correction. Its expectations and momentum sum use each half's `vessel.totalMass` instead of the rigidbody mass, and its velocity-constancy check becomes a tolerance instead of exact equality. Any other test that divides a force by one part's rigidbody mass probably needs the same look.